The event contracts in OblivionMP.SDK.Common still target an older SDK vocabulary. Manifest code constants are now suffixed "Code", and the scope and policy enums have been renamed. ScriptActivationEventContract and its siblings need to move to the new names so the SDK builds and the relay's manifest check passes.

ScriptActivationEventContract computes its relay code from NetworkedEventManifest.ScriptActivationEvent plus Offset. It declares EventScope.PlayerDirected and Policy.CellCompatible. The manifest constants are being renamed with a Code suffix, probably so the loader can find them by that suffix. The new test describes ModLoader's check as reading the first TotalEventCount *Code constants in order. The enum members are also changing. For a player-directed event, PlayerDirected becomes Single. CellCompatible becomes Anyone. Authoritative becomes ServerAuthoritative, and Instance and Unrestricted move to Cell and Anyone in other contracts. I'm doing a name-for-name mapping rather than rethinking each event's semantics. Subject and Target stay unchanged: the Instigator is Character check, and PlayerId.Invalid.

The same edit has to go through every contract that uses the old names. That includes the lockpick, consume, lock-change, presence and placement contracts, plus the ones with hard-coded numeric codes such as 15, 18 and 19. A manifest test should lock the loader's view. It should expect 12 RPCs with DiscoveredCellActors at 113, and 28 events with WeatherChangeEvent last at 140.